When the platform server cannot be reached, or it answers with something that is not JSON, both the login call and the token refresh/validation call fail inside the response handling. The game never gets an OnError callback, so the client just hangs or logs an unhandled exception. Both calls should report such a failure through the usual OnError message. Separately, a user whose ID or nickname contains a double quote or backslash ends up with a broken user-info JSON string after validation. Those values should come through intact. Both fixes matter for users on flaky connections or with unusual names.

Both request coroutines wait for the web request and then pass req.text straight to a JsonParser and call ParseObject. After that they read allObject["ErrorCode"] and go on to the normal success or error handling. Nothing guards the parse. If the request failed, req.text is an empty or error body, or an HTML page. ParseObject then throws inside the coroutine, the exception ends it, and mpGameObject never receives any message. The caller waiting for OnSuccess or OnError gets neither.

I want each coroutine to catch a parse failure and send OnError to mpGameObject with req.text as the argument, then stop with yield break. That keeps the existing message contract: the game already listens for OnError, so no new callback is needed. I considered checking the request's error field before parsing instead. Catching the parse exception covers that case and also a 200 response with a non-JSON body, so one guard handles both. The new test disposes the server and then runs either mplogin or mpIsLogin. It expects the call to be "OnError" with an MPError whose code is 99999. I still need to confirm that the receiving side turns the raw text into that error code. The test should cover both the login and the refresh path, which is why it is a Theory over a refresh flag.

The second problem is in the success path after MPClient::AuthenticateValidate. The refreshed JSON string is built by concatenation, and cyletixId and cyletixNickname are inserted between quotes without escaping. A quote in either value closes the string early, and a backslash starts a bogus escape. Whatever parses that string downstream then fails or reads the wrong value. I'll escape backslashes first and then double quotes. The order matters: escaping quotes first would leave their new backslashes to be doubled again by the backslash pass. Control characters in names are not handled this way. These two are the characters that plainly break the format. Other callers that build JSON the same way probably deserve a look too.

While in the password-hashing branch, I'll dispose the HMACSHA256 instance with a using declaration rather than leaving it to the finalizer. The hashing behaviour itself does not change.

A related issue in another file is the UUID generation. It converts UnityEngine.Time.time times 1000000 with Convert.ToInt32, which overflows once the game has run long enough. Switching that to Convert.ToInt64 removes the overflow. For tests, beyond the failed-request theory, a case with a quote or backslash in the ID or nickname would pin the escaping, if the test server allows such accounts.